Drop the now-redundant casts on Object.Instantiate results in UnfreezeAbility and the similar spawning code across the project. The casts only add noise and make the instantiation sites inconsistent. Instantiating an effect or prefab should read as a plain assignment to its GameObject variable.

In UnfreezeAbility, both the local-player path and the remote-player path instantiate the "UnFreeze" asset from questAssets. Each wraps Object.Instantiate in an explicit (GameObject) cast before naming the result "UnfrozenEffect" and parenting it. Other files do the same thing with either (GameObject) or `as GameObject`. Those casts only do something if Instantiate returns the base Object. Since every call site will assign the bare result to a GameObject, questAssets probably holds GameObject values, so the generic overload already returns the right type and the cast does nothing.

I'm dropping the cast instead of switching to `as` plus a null check. With `as`, a wrong type would turn into a silent null, and with the generic overload that can't happen. I'm doing this sweep across UncurseAbility, Runescape, SpaceRace, SpawnPoint and the rest at the same time so the style stays consistent. I still need to check that no call site passes a plain Object, because removing the cast there would break compilation. Nothing changes at runtime, so compiling cleanly is the test.